The routine that builds a label template PDF works, but its local names make it hard to follow. The header loop variable is called quickBooksFieldList although it holds a single field, the template helper is objgteTemplateTable, the field list is getListData, and the item file path is filenameDC1. The image-conversion routine that runs next has the same problem, with names like pagescout and InstallPrintZPLPath. Please rename these locals so they say what they hold. Nothing about how templates, PDFs or page images are produced may change, because printing depends on this code.

The method reads the template header through GetTemplateHeaderInfo and goes through it field by field. Id 1 sets itemInv, id 2 sets rectangle and id 3 sets parentElement. A later duplicate id overwrites an earlier one, and a missing id leaves an empty string. It then loads the field property list. It builds the item XML path under Transxml if that folder exists, and otherwise under FieldPropertiesxml. It loads the item fields only if that file exists, calls CreateUpdateTemplatePDF and returns itemInv. All of that is right. The only problem is that the names hide it.

The current names point the wrong way. quickBooksFieldList sounds like a collection, but it is one QuickBooksField per iteration, so I'll call it headerField. objgteTemplateTable looks like a typo and is not a table; it is the clsTemplateLabelXmlwork instance. lobjTemplate fits the prefix style already used for parameters such as pstrTemplatename. getListData reads like a method call, so fieldList is clearer. filenameDC1 says nothing, and itemFieldFile says the path points at the item's field XML. In the image routine, DeleteTemplateImagefiles becomes imageFolder, InstallPrintZPLPath becomes pdfPath, and pagescout becomes pageCount. The comment there that mentions pagescout has to follow the new name.

I'm keeping this a pure rename on purpose. The code offers other tidy-ups: a switch on ItemFieldId, Path.Combine in place of string concatenation, dropping the ToString calls on values that are already strings, and dropping the second assignment of labelPropertyList. Each of these is small, but together they would turn a rename into a behaviour review. Passing parentElement twice to CreateUpdateTemplatePDF looks odd as well. Whether that is meant probably depends on the callee, and it needs its own look rather than a quiet change here. So every expression, condition and argument order stays as it is, and only the identifiers change.

For edge cases, there is no new behaviour to reason about. I still have to make sure each old name is replaced at every use inside its scope. The catch block and the rest of both methods need a look in case they refer to any of these locals. A missed rename would fail to compile rather than fail silently, but a name that shadows another variable would not fail, so I'll check that the new names don't clash with fields or parameters in those classes.

Nothing outside these two methods should need to change, because all the renamed items are locals. The comments about header id mapping, the folder-existence rule and the empty list when the item file is missing are still accurate. I'll leave them alone, apart from the one comment that names a variable.

Tests should pin down the behaviour that the rename must keep. The return value is the header's id-1 name, or an empty string when there is none. The last duplicate id wins. The Transxml path is used whenever that folder exists, even if the item file is missing there. When no item file exists, the PDF is still created with an empty label property list. For the image step, a multi-page PDF renders pages 1 through pageCount, a single-page PDF uses the overload without a range, and old images are cleared first.